Scene nodes report their local transform wrongly. Asking a node for its local position gives back its scale, and asking for its scale gives back its position. Clearing a node's transform elements leaves the old composed transform in place, so anything added afterwards stacks on stale data. Imported scenes end up misplaced as a result, and both problems need fixing.

Right now GetLocalPosition returns localTransform.GetScale() and GetLocalScale returns localTransform.GetTranslation(). The two accessors are simply swapped, and the fix is to point each one at the right component. GetLocalRotation looks fine as it is. ClearElements empties the elements list but leaves localTransform holding the product of everything added before, and its doc comment even describes that as intended. That is a trap. A node rebuilt after a clear keeps composing onto the old matrix. Resetting localTransform to XnaMatrix.Identity together with the list keeps the two consistent.

The comment needs rewriting so it states the new contract. Any caller that relied on the transform surviving a clear should be checked, though none probably does on purpose. In the same effort the importer stops baking the world matrix into shared geometry and transforms vertices as it reads them. Tests should build a node with distinct translation and scale and check each accessor. They should also clear, add one element, and confirm the local matrix equals that element alone.